Several source files carry `using` directives for namespaces they never reference. This file is one of them. These unused imports clutter the headers, produce compiler and IDE warnings, and obscure real dependencies. The wanted outcome is to drop them while leaving behavior and the build unchanged.

The using block in this file imports `Exceptions.Common`, `ObjectMapping` and `ResultData` from `ZENSANIA.LeegooBuilder.Common.CommonTypes`. As far as I can tell, none of their types are used in the file body. I am treating this file as part of a wider pass over unused imports and deleting only those three directives. The other imports (`Caching`, `Parameterclasses`, `SerializeHelper`, the identity-check automapper) stay as they are. I am not reordering or regrouping anything, which keeps the change small and reviewable.

The main risk is that one of these namespaces actually supplies an extension method or a type that the file resolves without naming the namespace, for example an exception class or a result type. Before deleting, I should search the file for members of each namespace, or rely on the compiler. Another risk is the opposite case: removing an import could change how a simple name binds. Elsewhere in this pass that happened, and explicit aliases were needed. No runtime test applies here. The check is that the solution still builds without new errors or ambiguity warnings.